Updating a shape's gradient fill crashes with a null reference whenever the color info for a gradient stop is missing. The code already handles a missing color for a stop, but it fails before reaching that handling. Updating should carry on without crashing.

The gradient stop updater handles each stop in two places. In both, it first sets `colorInfo.ColorSchemeRef = colorScheme` and only afterwards checks `if (colorInfo != null)` before building a `GradientStopData` or looking at `ColorSchemeStyle`. If `colorInfo` is null, the assignment throws before the guard can run. The null check shows that a null `colorInfo` is expected, so the order is the bug.

The smallest fix is to move the assignment inside the existing null-guarded block in both places. I will not add a separate guard around the assignment, because the block that follows already needs `colorInfo`. In the first method, the alpha calculation does not use `colorInfo`, so it can stay before the block. What the code does when `colorInfo` is null probably just leaves that stop out, and I still need to check how later code handles a null entry in `gradientStopArray`. A test should update a gradient whose stop has no color info and confirm that no exception is thrown. It should also confirm that stops with color info still get the scheme reference and keep the right alpha and offset.